The device status listing stops at the first device whose Name, Status or ConfigManagerErrorCode comes back null, so every device after it goes missing. Such a device should still appear, with an empty name, a status that is not OK and error code 0.

Today the loop over the searcher results calls ToString() on each GetPropertyValue result, and parses the error code with int.Parse on that string. A null property throws a NullReferenceException from ToString() before the device is added. The exception ends the whole listing, so one badly reported device hides all the devices after it. Convert.ToString returns an empty string for null. An empty Status then fails the case-insensitive "OK" comparison, so ok is false. Convert.ToInt32 turns null into 0 and converts the boxed numeric value directly, with no string round trip.

I prefer this to skipping the device or wrapping the body in try/catch. The caller still sees the device and sees that it is not OK. The catch is that a null error code reads as 0, the same as "no error". So ok, not errorCode, is the reliable signal for such entries. PrimaryUSBDevicesOK probably reads the same properties and still needs a look for the same null problem. A test should pin down two things. A device with all three properties null yields an entry with an empty name, false and 0. The devices after it are still listed.